A fresh squad's troop limit starts at 0, so the HUD reads "5 / 0". The squad already holds more than its limit and cannot recruit at barracks until it levels up. Each new or respawned squad should begin with a proper base troop limit, so recruiting works from the first level.

On reset, the component seeds `allCachedValue` with base values for some slots, such as the captive chance and `TOMBSTONE_CHANCE`. The `TROOPS_UPPER_LIMIT` slot is not seeded, so it probably stays at 0. Each upgrade step adds `TROOPS_FACTOR` to that slot and clamps the result with `Mathf.Min` against `TROOPS_UPPER_LIMIT`. A starting squad of five therefore has negative room. In `doBot_AdjustTroops`, `TroopsUpperLimit - TeamAgentCount` goes below zero and bots add no one. I could add a base value inside the `TroopsUpperLimit` getter. Seeding the slot with `TROOPS_NUMS` at reset is simpler: it matches how the other slots are set up and leaves the step and cap logic alone. The cap still holds. Starting from 15, nine steps take the limit past 100 and it clamps to 100. The step comment needs updating to say this.

The bot comment should change too. Room is no longer negative from the start; a squad adds no one only once it is at its limit. Tests need the HUD to read "5 / 15" at start. After three levels, `TroopsUpperLimit` goes from 10 to 25 and the HUD reads "5 / 25". The map test should recruit at a barrack without extra levels, and check that `CurrentLevel` is still below 5.